The trace notification thread in the camera dialog can crash or misbehave during shutdown. If the shared listener field is changed or cleared from elsewhere while the loop runs, the thread may wait on or dispose the wrong object. It should always use and dispose only the listener it created.

Right now NotificationThreadMain creates a Listener for port 6050, stores it in the _listener field, and then reads that field again on every pass, calling _listener.WaitForNotification() and finally _listener.Dispose() after the loop. The field is shared state. StopThread, or whatever else touches _listener, probably runs on another thread, so a later read can return null or a different instance. That can cause a null reference or a dispose aimed at the wrong object. The comment says the listener is disposed on the thread that created it, and that only holds if this thread keeps its own reference.

I'll hold the new Listener in a local variable. I'll still publish it to _listener so other code, such as the wake-up path in StopThread, can reach it. But the wait and the dispose will go through the local. That is less intrusive than adding a lock around the field. The handling of a null notification and the running-flag check stay as they are. I still need to check whether anything else nulls or replaces _listener during shutdown. A test should stop the thread while it is blocked waiting, and confirm that the thread exits cleanly and that exactly the instance it created is disposed.